When a stage is won while a gem is still on screen, the gem is picked up in the win sweep but the player never gets it: their gem total does not go up and nothing is saved. Coins left on screen do get credited in the same situation. Gems collected this way should be added to the player's saved gem count and still be there on the next launch. The stage flow test should cover this.

In MainGame's end-of-stage sweep, the Gem branch only calls item.Collect() and drops the result, so the item goes away but GamePrefs.Gem never changes. I will add item.Value to GamePrefs.Gem only when Collect() returns true. That way an item that was already collected, or whose Collect() reports no pickup, is not counted twice. I am going by what Collect() seems to return; its contract still needs a look.

For the test, I put a gem item in the area of the first-stage win test beside the star, at x 5, past the point where the run stops. I work out the expected total ahead of time as GamePrefs.Gem plus ItemConfig's Gem.Value. I check it right after the WinTruckMarker shows up and again after the relaunch, which shows it was saved as well as kept in memory. StagePlayTests has a private AddItem helper, so I move it up into StageBuilder as protected and both test classes can use it. The gem pickup will probably spawn a plus effect and touch the gem bar. So StageBuilder has to register _coinPlusObj and _gemPlusObj prefabs and build the bars with the concrete CoinBar and GemBar types. That makes MakeCurrencyBarPrefab generic over CurrencyBar.